In the camera aspect-ratio blending code, the local that holds the previous adapter config is named `config1`. That reads like a typo next to `config`. Give it a descriptive name so the interpolation between neighbouring configs is easier to follow. Behaviour must not change.

In the loop over `adapterConfigs`, the branch that interpolates takes the entry at `j - 1`. It passes that entry's `aspectRatio` along with the current `config.aspectRatio` to `Cal` to get a linear weight `w`. It then gives that previous entry's `camera` the weight `1 - w` on `mainMixAdapter`. The local is called `config1`, so at a glance it is easy to mistake for `config` or to think the two are swapped inside `Cal`. Calling it `prevConfig` says exactly which neighbour it is. That matches the existing comment about setting the previous config's weight.

This is a pure rename inside one scope. The expression `this.adapterConfigs[j - 1]`, the argument order to `Cal` and the `1 - w` weight all stay the same, so edge handling around `j == 0` and `j == n - 1` is untouched. I'm doing the same kind of cleanup of numbered temporaries elsewhere, like `tmpCount2` and `content2`. The only check needed is that it still compiles and that blending weights for a screen between two ratios are identical.